In the inbox task generator, an exception thrown by the completion handler after a successful run is caught and reported again as a failure, so the handler hears about one inbox twice with contradictory results. If the handler throws while reporting a failure, the post-generation step is skipped, which can probably leave the queue stuck. Each run should produce exactly one completion notification, and the post-generation step should always run.

Right now GenerateTasksForInbox calls _taskGenerationCompletionHandler.OnTaskGenerationCompleted with a success result inside the same try that wraps executionService.CreateInboxTasks. Any exception from the handler lands in the catch, which calls the handler again with that exception as a failure. A second throw from the handler there escapes the method, and AfterTasksGenerated never runs. The root cause is that the try covers both the generation work and the notification.

I'll narrow the first try so it only computes a Result<IReadOnlyList<InboxTask>, Exception>: success with the tasks, or the caught exception, including the OperationCanceledException from ThrowIfCancellationRequested, as before. Then I notify the handler once, with that single result, inside a try/finally whose finally awaits AfterTasksGenerated. I'm not swallowing handler exceptions; they now leave the method after cleanup, so how the caller handles that still needs a look. Tests should pin down three things: a handler that throws on success is called exactly once, AfterTasksGenerated runs when the handler throws, and a generation failure still reaches the handler as a failure result.